The kiosk content preparation code in Shell.Classes has built up some noise. Path strings are built by prepending an empty verbatim literal, @"", which does nothing. A shuffle-mode local is declared once, copied into each of the three vehicle list orders, and reassigned identically before the second and third copies. This makes the method longer and harder to read than it needs to be, and the empty-prefix habit appears in the offline download code too. The goal is a tidier version of the same logic. Every asset path, video clip path, shuffle setting and serialized output must stay exactly as it is today.

The method fetches the franchise home kiosk content, takes the background media file and the three consistent thumbnail sets (a, b and c), and rewrites each AssetPath. The new path is either Globals.OfflineFolder plus the asset path, or Globals.OfflineFolder plus "/Media/nonexistingfile" when the path is blank. It saves each result as JSON to its isolated file. It then builds three vehicle lists from models. Each item gets a background image path, and its videoClipPath is derived by replacing "Thumbnail" with "Video". Each list goes into a VehicleListOrder whose ShuffleMode is 0 in tile layout and int.MaxValue otherwise. The order is initialized and serialized with XmlSerializer.

Nothing is functionally broken, but two patterns make the code noisier than it should be. First, most path expressions start with @"" +. Concatenating an empty string changes nothing, and the verbatim marker means nothing on an empty literal. Someone reading it might suspect it forces a string conversion or escapes something, and it does neither. The item-building loops already show the plain form for BackgroundImageFilePath, so the asset path lines and the videoClipPath lines are just inconsistent with their neighbours. Second, the local shufflemode is declared once and reassigned identically before each of the two later uses. isTileMode never changes between them, so the local only gets recomputed and copied.

I will drop the empty prefix everywhere it appears and assign the conditional straight to vehiclelistorder.ShuffleMode, which removes the local entirely. I am keeping isTileMode because it names the layout check and is used three times. I considered folding the three near-identical list-building blocks and the repeated "offline path or nonexistingfile" ternary into helpers. That would be a larger restructuring with its own risk, so I am keeping this pass purely mechanical and leaving any extraction for later.

Semantics need care on a few points. The @"" removal is only safe if the expressions stay strings. Globals.OfflineFolder + m.AssetPath is string concatenation as long as either operand is a string, and AssetPath is already tested with string.IsNullOrWhiteSpace, so it is a string. For videoClipPath, Replace already returns a string, so the prefix was dead. If BackgroundImageFilePath were ever null, the call would throw with or without the prefix, because the prefix applied after the method call. The ternary precedence is unchanged because the conditional still sits inside the original parentheses. ShuffleMode receives the same int as before in both branches.

The same cleanup belongs in the related code. The offline asset manager builds file paths, the isolated offline path, the media search path and the logo filter with the same empty prefix. It also has an if (true) wrapper around a try block that can be flattened, and a byte array that is declared null and then immediately assigned. The scanner alert builds a BrandedAlertView into an unused local and wraps a lambda in an explicit new Action. The UDP networking helper keeps a timeout variable and a broadcast id local that are each used only once. All of these are the same kind of inline simplification.

A test should confirm that the serialized outputs do not move. For a fixture franchise it should check three things against the current results: the JSON written for the background and thumbnail sets A–C, including the nonexistingfile fallback for empty paths; the XML for each vehicle list, with videoClipPath derived from the thumbnail path; and ShuffleMode being 0 in tile layout and int.MaxValue in other layouts.